The year data source for the calendar's year picker is hard to read. Its comparisons are wrapped in needless long casts, its values are boxed explicitly, and its local variable has the vague name num. I want it to read like ordinary C# while the picker behaves exactly as before: validation, wrap-around at the ends of the range, and the selected year defaulting to the current year.

The data source keeps MinValue, MaxValue and Increment as ints. Every check widens both sides to long, as in (long)value <= (long)this.MinValue and (long)num > (long)this.MaxValue. Return values are boxed with (object), and the constructor sets SelectedItem = (object)DateTime.Now.Year. Since both operands are already int, the widening changes nothing. Comparing ints directly gives the same results, and returning an int where object is expected boxes it implicitly. I'll drop the casts, compare against the literal 1 rather than 1L in the Increment setter, and rename num to year in GetNext and GetPrevious, because the value is a year. The other cleanups in this batch are the same kind of work: fixing the appoitment spelling and removing string.Format calls that have no arguments.

Behaviour has to stay identical. MaxValue still rejects values less than or equal to MinValue, and Increment still rejects anything below 1, with the same messages. GetNext still sends any overshoot past MaxValue to MinValue rather than to a stepped value, and GetPrevious mirrors this with MaxValue. Both still cast relativeTo to int, so a non-int selection still throws. The tests should cover these cases: the ends of the range with Increment 1, an overshoot with a larger increment, the two setter exceptions, and SelectedItem being a boxed int equal to the current year after construction.